Granting a good for a period of time, such as "no_ads" for an hour, currently adds one more unit to the player's inventory instead of setting an expiry. Timed goods should keep their quantity and get an expiry date, and that expiry should be written to disk.

Today AdjustGood treats every good adjustment as a change in count. If the code is missing from inventory it sets it to GetAmountPlusOrMinus(), and otherwise it adds that amount. An adjustment that carries a Duration goes down the same path, so a timed grant only increments the quantity. I plan to branch on adjustment.Duration > 0 and, in that case, update inventoryExpiries. I start from the existing expiry, or from DateTime.Now when there is none, and add the duration for a grant or subtract it for the opposite. The quantity is not touched.

This way repeated grants extend the expiry rather than restart it. Untimed goods keep the old path, which still allows negative quantities. I still need to check that the expiries are saved with the rest of the inventory. The test should grant "no_ads" for 3600000 ms inside a transaction, incur it, and then assert two things. The quantity in inventory must still be 0. After SaveTransactionsToDisk, the InventoryExpiries store must contain "no_ads".